The zip loops in this shuffle method call their loop variable `tiles1`, which tells a reader nothing about what it holds: a source/destination pair. Nearby code has similar leftovers like `vaild2` and `crit2`. The loop variable should get a name that describes its contents, and the behaviour should stay exactly as it is, so the shuffle logic is easier to read and review.

In both places the method zips two collections into anonymous objects with `Source` and `Destination`. One pairs `tilesThatCanCreateChangesForSimilarTags` with `tilesThatCanCreateChangesForNeighbours`. The other pairs `indexByleastCollectorBySimilarTags` with `leastCollectorByNeighbours`, and runs only when `canCreateChangesForNeighbours` is set. For each element it writes `changes[Source] = new ShuffleChange(Source, Destination)`. The variable `tiles1` suggests a collection of tiles, or a numbered copy of something, when each element is really a single pairing. I'm renaming it to `pair` in both loops, because that matches what `Zip` produces and reads naturally next to `.Source` and `.Destination`.

This is a rename only. The zipped inputs, the key written into `changes` and the constructed `ShuffleChange` all stay identical. The variable is scoped to each `foreach`, so reusing `pair` in both blocks causes no conflict. I'm leaving the mixed tab and space indentation and the odd capitalisation of `indexByleastCollectorBySimilarTags` alone, so this stays a rename. Existing shuffle tests, if any, should pass unchanged. Nothing new needs pinning down beyond the fact that the resulting `changes` map is the same.